The macOS window code is full of unexplained magic numbers. Examples are the fullscreen bit 16384 tested against the window style mask, the bitmap context flags 8194u, the hard-coded mouse pointer id 1 in pointer and wheel events, the collection behavior 128, the font name "SF Pro" and the full Foundation framework path. Anyone reading or changing this code has to look up what each value means. The same values are also repeated across several partial files, so they can drift apart. Each of these values should be named once, in the place it belongs, and used from there. Behaviour must not change at all.

Right now MacFenster decides whether to toggle fullscreen by testing `ObjC.U(_fenster, SelStil) & 16384`. The bitmap context is created with the literal `8194u`, and the comment next to it explains it as premultiplied-alpha-first, 32-bit little endian (BGRA). Mouse move and button events pass `1` as the pointer id. So do wheel events, and so does the synthetic release after a drag operation, which lives in another partial file. Window setup passes `(nint)128` as the collection behavior. MacHost hard-codes "SF Pro" as the system font and spells out the Foundation framework path when it looks up NSDefaultRunLoopMode.

The trouble is not a bug. The meaning of these values lives only in comments, or nowhere. The mouse id matters most. Pointer and wheel events have to agree on it, and the drag release does too, or downstream pointer tracking will probably see two different devices. With the literal copied into several places, nothing enforces that they agree. I put each constant next to the code that owns its meaning. The style and collection bits go on MacZustand, as `StilVollbild` and `SammlungVollbildPrimaer`, because that class already decides fullscreen switching. The mouse id goes on MacEingabe as `MausId`, next to `Knopf`, `Rad` and `Modifikatoren`. The bitmap flag and the Foundation path go on ObjC as `BgraVormultipliziert` and `Foundation`, because they are interop details. The font name goes on MacDarstellung as `Systemschrift`. I could make a single central constants class, but that would split each value away from the logic that reads it, so I don't.

The values must stay exactly the same. The types must fit their call sites without extra casts. The style constant is compared against a `nuint`-like result of `ObjC.U`. The collection behavior is passed where a `nint` is expected. The bitmap flag must match the last parameter of `BitmapKontext`, which is currently a `uint` literal. `MausId` must have whatever type `EingabeEreignis.Zeiger` and `EingabeEreignis.Rad` take for the id. I still need to search the project for any other place that passes `1` as the mouse id, or that repeats the Foundation path. Those should use the new names too.

A test should pin the constants to their numeric values. That means 16384, 128, 8194 and 1, plus "SF Pro" and the Foundation path, so that a later edit cannot shift them silently. It should also check that move, wheel and drag-release events all report the same pointer id.